The `dwUnityLib` namespace is going away, and the `updateTodayMission` request's flag is being renamed. Source files that still import that namespace, or that pass the old named argument to the mission update request, stop the project from compiling. The goal is to get the build working again without changing what gets sent at startup.

`GlobalCommponent` imports `dwUnityLib` at the top of the file. After setting today's mission, it builds an `APIReqUpdateTodayMission` with the named argument `isSendOld2Mission : false` and sends it through `DWRequest.Create("mission/updateTodayMission", data)`. The request type's parameter is becoming `clear`, so the old named argument probably no longer resolves. The namespace import is probably dangling too, which is why `FacebookMng` drops the same using.

I'm only deleting the using and switching the named argument to `clear : false`. The value stays `false`, so I expect the request to carry the same meaning. I still need to confirm that `clear` keeps the semantics the old flag had. I'm keeping the argument named rather than positional because it documents intent at the call site. Other callers of `APIReqUpdateTodayMission`, and other files that reference `dwUnityLib`, still need a search. A check should confirm the project compiles and that the startup mission update serializes the flag as false.